When the error-number field (field 3) in this NMEA sentence is shorter than six characters, parsing throws and the error number silently stays 0, even though the code already pads the field to eight characters. Short fields should decode correctly, giving the same byte-swapped value as their zero-padded form.

The code today left-pads errNoStr with zeros to eight characters. It then takes characters 6–7 from that padded string. For characters 4–5, though, it reads `_parent.Fields()[3]` again, which is the raw, unpadded field. Any raw value shorter than six characters makes that Substring(4, 2) throw. The catch swallows the exception and errNo is left at 0. A comment even records this as expected behaviour. The padding is clearly meant to make short inputs work, so the fix is to take both pairs from the padded string. I don't want to add length guards or bail out early for short fields, because that would just repeat the padding logic.

The comment describing the order should now refer to the padded text and drop the note about the throw. A test should pin these cases. "0102ABCD" gives 0xCDAB. A short field such as "AB" pads to "000000AB" and gives 0xAB00, not 0. A non-hex field still ends up in the catch.